The per-temperature loop that builds the tension and sag table uses misleading variable names. A variable that sounds like a wind load actually holds only the conductor's own weight. The values passed to the table as "weight sag" are really the tension minus weight times sag, a horizontal tension, not a sag. Anyone checking the formulas is likely to misread them. The names should say what each quantity is, and the numbers in the table must not change.

In the loop over `temperaturas`, I first set `cargaVentoTracao` to `peso` and pass it as the load to `CalculoTracao.MudestI` and `MudestF`. The name suggests a wind-loaded condition, but no wind enters here. Wind only shows up later, in `pesoVirtual`, after the loop. The result of `tracaoInicial - peso * Flecha(tracaoInicial, peso, vao)` is stored as `flechaPesoInicial`, and its final-state twin as `flechaPesoFinal`. Both are tensions, and the code then uses them as the tension argument to `Flecha` to get the tangent sag. So the names contradict the arithmetic, and that is the whole problem. Nothing is numerically wrong.

I'll pass `peso` directly for both load arguments and drop the alias, since a second name for the same value only invites confusion. I'll rename the two derived values so they read as horizontal tensions. I won't touch the formulas or the order of arguments to `LinhaTracaoFlecha`. Changing how the horizontal tension is derived could be argued for, but it is a separate question from naming, and mixing the two would hide any behavioural change. The code after the loop stays untouched. I'm doing the same kind of cleanup nearby, for example `eConai`/`aConai` becoming final-state names, `vwell` becoming a per-metre wind load name, and `somaLargura` becoming a sum of spans.

I should check whether anything else, such as comments, column headers or the `LinhaTracaoFlecha` property names, still calls these values "flecha peso". They probably do and should follow. A test should fix a cable, `vao` and a temperature list, and assert that every field of each resulting row is identical to the values produced before the rename.